Two problems in the ELSTER record-keeping (Aufzeichnung146a) export. First, when a base Aufzeichnung146a is supplied, the lookup for an existing cash register's system details (matched by HIS_KasseNr) still searches the current object's own list instead of the base record's list, so the matching base entry is never found. Second, the internal error text list writes the error code as its enum name rather than its number. Both should behave as expected.

In the loop that handles each exported system (oASD with HIS_ExportJN set and a matching strKasseNr), the code looks for a counterpart oASD_Basis by iterating this.aufzeichnung146a1Field.AngabenAufzeichnungssystem. The variable name and the presence of oAufzeichnung146a_Basis suggest the intent is to find the matching entry in the base record. As written, it only ever searches the object itself, so any comparison against the base is meaningless. I'll have the loop iterate oAufzeichnung146a_Basis.Aufzeichnung146a1.AngabenAufzeichnungssystem when a base is given, and fall back to the current field when it is null, so callers without a base keep working as before. I still need to check whether Aufzeichnung146a1 on the base can itself be null. If it can, a guard is needed there too.

For the error lists, string.Format with iFehlerCode renders the enum name, while the export expects the "code=text" form with the numeric code. Casting to int in the add method fixes that. The remove method must use exactly the same format. Otherwise Remove on HIS_ListeFehlerText4ExportIntern silently fails to find the entry, so I'll change both together. A test should check two things. First, with a base record, the lookup finds the base entry for the same KasseNr. Second, adding and then removing an error leaves the export list empty, and while the error is present the entry starts with its numeric value.